Several descriptor classes, including PlsPredQuantificationDescriptor and PlsPredStatisticDescriptor, declare their nested info class with the generic name IProducer. A central function registry refers to these info classes by fully qualified name, so each needs a distinct, descriptive name that matches the `<Descriptor>Info` pattern other descriptors already use.

Right now PlsPredQuantificationDescriptor and PlsPredStatisticDescriptor each contain a nested IProducer class derived from AbstractDescriptorInfo. The statistic descriptor inherits from the quantification one, so both have a nested type with the same name, and the "I" prefix wrongly makes it look like an interface. A registry in the FunctionTree namespace builds entries such as CountSamplesDescriptor.CountSamplesDescriptorInfo, so the convention is the descriptor name followed by "Info". I am renaming the two classes to PlsPredQuantificationDescriptorInfo and PlsPredStatisticDescriptorInfo and leaving their CreateFunction bodies alone, the same way sibling descriptors are being renamed. I am choosing distinct names over a shared "Info" name because it removes any doubt about which nested type is meant.

I am also adding a using directive for Jallavia.Breeze.Api.Entry.Tree.FunctionTree, probably for AbstractBreezeFunction. Anything that still refers to the old nested names, most likely the registry, has to be updated. A test should check that the registry resolves both renamed info types and that each one's CreateFunction returns the expected function.